The save/load methods in MissionTracker use single-letter names, `b` for the incoming save array and `a` for the outgoing one. This makes the code and the doc comment harder to read than it should be. Rename these locals so their purpose is obvious, with no change to behaviour or to the public signatures callers rely on.

SetMissionsCompleted takes a MissionSave array called `b`. It loops over its length, looks up MainMissions[i], and calls SetMissionData on each slot that is present. GetMissionsCompleted builds an array `a` sized to MainMissions.Length and fills it with a MissionSave made from each mission's MissionCompleted, CompletionCount and FailureCount. The names say nothing about what the arrays hold, and the summary comment has to refer to `b` too. I'm renaming both to `saves` and updating the comment to match. The parameter name is part of the method, but only callers that pass it by name would notice, so I should probably check for any named-argument calls.

This is a pure rename, so the logic stays exactly as it is. The loop still indexes MainMissions by the length of the incoming array, which is why the comment says it expects no more entries than MainMissions. The null check on `ms` also stays. No new test is needed beyond confirming that a save-then-load round trip still restores the same completion state and counts.